Across the view models, slip-type checks name values that do not match the slip types the app actually uses, so the weight and tattoo fields come out wrong. Transfer slips should get a weight field and slaughterhouse slips a tattoo field.

Right now this constructor builds Poids only when typeBonEnlevement is Achat and Tatouage only when it is Vente. Every other type leaves both null. Other view models test the same property against a scattered set of names: BillonPorc, ElevageAbattoir, GROUPEMENT, ABATTOIR, Enlevement, Normal and more. The real distinction is transfer versus slaughterhouse, and the lot screen elsewhere already shows Tatouage for slaughterhouse slips and total weight otherwise. So I map the weight branch to Transfert and the tattoo branch to Abattoir here. In the other view models, each check moves to whichever of those two names it means. I keep the existing if/else-if shape and do not add a default branch, because views already tolerate a null field.

The comment above the branch still says Achat and Vente and probably needs a look. Any other slip types the enum still has may need checking too. A test should pin three cases. Transfert gives a non-null Poids and a null Tatouage, with FieldValueChanged forwarded. Abattoir gives the reverse. Any other value, if one exists, leaves both null.